The Flexy layout types now live under ValnoRa.ZenmeNix.Flexy rather than ValnoRa.DiLand.Flexy, and the domain code that builds pages from theme XML no longer compiles against them. On the new types, position, size and angle are integers, not doubles. The loader that turns image frames, the overlay and text frames into Flexy items must build again, so that themed products still load. The result should match today's output: the same stacking order, the same full-page overlay, the same scaling and margin for each item. Only the whole-number values may differ.

Today this loader walks the theme XML. For each image frame it creates a FlexyImage and gives it an increasing ZIndex. It reads X, Y, Width, Height and Angle from the frame's attributes as doubles and assigns them directly. It then adds one foreground overlay FlexyImage, set to Fill, that covers the original layout size. Text frames become FlexyText items with a solid-colour foreground. At the end, each item is scaled to the requested size and a margin is applied on every side. All of this uses ValnoRa.DiLand.Flexy, where those properties were doubles.

The need comes from moving to ValnoRa.ZenmeNix.Flexy, where X, Y, Width, Height and Angle appear to take ints. C# won't convert double to int implicitly, so every one of these assignments fails to compile. I keep the attribute parsing as (double) on the XAttribute. Casting the attribute straight to int would throw on values like "12.5", so I truncate the parsed double to int instead. The same goes for the overlay's originalLayoutWidth and originalLayoutHeight, and for the scaled rect values after the margin is applied.

I'm choosing plain (int) truncation over Math.Round. The other loaders being moved to the new library take the same approach, so layouts stay consistent across product types. For the scaling step, I apply the margin to the double rect first and cast afterwards. That way the scaling arithmetic itself keeps full precision and only the stored result loses its fraction. I fully qualify FlexyImageStretchMode.Fill with the new namespace to avoid any ambiguity over which enum is meant. The ValnoRa.Base.Extensions using goes too, since it is presumably unused here now; I should confirm that no extension method in this file still relies on it.

There are edge cases. Truncation rounds toward zero, so negative coordinates and negative angles move toward zero instead of down. A frame that is just under one unit wide becomes width 0. Fractional angles lose their fraction. The scaling reads item.Width and item.Height back after they have already been truncated, so the rounding compounds a little on top of the requested/original ratio. All of this should be acceptable at the pixel scale these layouts use. Many other files need the same namespace switch and have stale usings removed. One of them moves to a static import of ValnoRa.Base.Lang, which is worth checking.

For tests, I want to load a small theme XML with fractional attributes. The checks should pin down that ZIndex follows document order and that the overlay sits above the images with X and Y at 0. They should confirm that truncated integer sizes come out for both images and texts, and that scaling plus margin gives the expected integers for a known requested size.